The project view-model tests never exercise cloning tables or cloning rules, so a regression there would go unnoticed. The test for adding a table also asserts a default name that no longer matches what the add command produces for the fixture data. I want the clone commands covered alongside the existing add, delete and undo checks, and the name expectation brought in line with current behaviour.

The table test already adds a table, undoes it and checks that two tables remain with no "Order" table. The rule test adds a rule, deletes it and expects the rule table to be empty. Neither touches ProjectCommands.CloneTables or ProjectCommands.CloneRules. Cloning probably works on the selected rows, so each binding source needs a grid before the command can run. I plan to give Project.TableBindingSource and Project.RuleBindingSource a fresh SelectionGrid built on that same source. That seems better than leaning on whatever selection state the fixture happens to leave behind.

After the undo I expect cloning the tables to bring the count from 2 to 3. On the rule side I clone right after AddRule, so there are two rules, and DeleteRule should then leave exactly one. That means the old assertion that the rule table is empty has to become a single-row check. The naming test currently expects "Table1" for a freshly added table. The add command appears to pick "Table2" with the current fixture, probably because the default name skips a taken one, so I will update the expectation rather than change the command. The tests should pin down the exact counts after each step.